The WinForms test classes each build their own temporary configuration folder and point XDG_CONFIG_HOME at it, so two classes fight over one process-wide variable. DialogTests also repeats the same reflection and dialog-answering snippets many times. The round trip of a node's sheet and notes is tested in OutsideTests by calling private load/save methods directly. It should instead be tested in DialogTests through real node selection, with exact HTML and a check that a node with nothing stored clears the notes. All classes should share one settings folder, and the dialog tests should be shorter and easier to read.

Right now DialogTests has a static constructor that makes a folder named "OrgDocDialogTests_" plus a GUID under the temp path and sets XDG_CONFIG_HOME to it. DocumentTests does the same with its own "OrgDocTests_" folder. The variable is process-wide, so whichever class is touched last wins. If the settings location is read once and then kept, probably the first value sticks and the second folder is never used. The recent-files list in DocumentTests depends on that folder. The shared Ui class is the right owner: every test class already pulls it in with `using static Ui`, and its static constructor runs before any member is used. So I am removing the per-class setup from DialogTests and relying on Ui's TempRoot and constructor, which now do this once.

The rest of DialogTests has grown copy-paste. AnswerMessage clicks the button carrying a given DialogResult on a MessageBoxForm, with a fallback that sets form.DialogResult. The title-font test has an inline copy of that same loop for the font DialogForm. I am pulling the body into AnswerButton, which takes a match predicate and a result, and making AnswerMessage call it. The font test then becomes one call with DialogResult.OK.

The print test and AnswerFile both reach Mono's private "owner" field on a form to learn which common dialog it hosts. The print test null-checks the FieldInfo inline and looks it up twice per predicate. AnswerFile does not null-check at all, so a DialogForm without that field would throw inside the predicate instead of simply not matching. I am adding an Owner helper that returns null when the field is missing. That makes `Owner(f) is PrintDialog`, `is PageSetupDialog` and `is FileDialog` all quietly false in that case.

Three tests build the same default field set: a Number field "age" from 0 to 200, and in one test a Text field "dept" as well. DefaultFields always adds "age" first, then any extra CustomProperty values passed with params, then calls SetDefault on the project. That keeps the order the dept test had: age, then dept. The field-editing tests are not meant to change at all.

The node-content test in OutsideTests calls SaveNodeContent and LoadNodeContent by reflection with made-up node names. That skips the selection path users actually go through. I am deleting it there and folding its checks into the DialogTests test that switches between "boss" and "peer" with SelectNode. The notes now hold real markup, "<p>boss <b>notes</b></p>". The test asserts the exact HTML comes back rather than just containing "boss notes", which pins down that formatting survives the round trip. I am also adding the check that selecting "peer", which has nothing stored, leaves GetHtmlContent empty as well as the sheet cell. Without it, stale notes from the previous node could leak through.

Related cleanups are going in alongside: Child moves into Ui so ChartPanel can use it, and a few hand-written reflection calls in other classes switch to Field and Mouse. DialogTests needs System.Reflection for FieldInfo in Owner. After this, I should run the whole suite to confirm that sharing one TempRoot across classes does not leave recent-file state from one class's tests affecting another's assertions. DocumentTests reads the last entry of Recents, which probably tolerates earlier entries, but it still needs a look.